The project round-trip tests cover only part of what a saved project holds. Nothing checks that a project's model size setting and a model's training environment survive save and reload. Nothing checks that integer unit arguments and compare-test error limits still parse when the current culture is something like Turkish, where culture-sensitive parsing and casing often go wrong. The test that builds models does not check the custom preprocessor's input frequency either. I want tests that pin these down, so a regression in project persistence or in culture-dependent parsing fails the build instead of quietly corrupting user projects.

Today ProjectLoadSaveLoad loads the sample project, saves it straight to copy.improj, reloads it, and asserts on database track names, the preprocessor unit name and its output shape. Because it saves whatever was loaded unchanged, it cannot tell whether a setting is really written or just left at its default. To check that, I first have to change something away from its default. So I set original.ModelFactory.ModelSize to ModelSize.Large and add a NetworkModel whose TrainingEnvironment is "cloud". Then I assert that both come back after the reload. Models.Single() also checks that exactly one model is written and reloaded, with no duplicates.

Culture is the second gap. Parsing integers and doubles in XML, or lower-casing names and matching them, can behave differently under tr-TR. There the dotless-i rules affect names like "Int32", and the decimal separator is a comma. I add a test that sets CultureInfo.CurrentCulture to tr-TR and restores the old culture in a finally block, so other tests that share the thread are not affected. It covers two paths. The first is a ReluPreprocessor project that has an extra Argument of type Int32 named axis with value 1, which must load as the integer 1. The second is an Edge whose CompareTest.MaxAbsoluteError is 0.001. I write it with GetXmlDocument, parse it into a new Edge, and expect exactly 0.001 back. The double comparison is exact on purpose: a round trip that respects culture should keep the value, while a broken one would lose the separator or throw. I still need to check that ProjectFolder accepts custom preprocessor XML and that the Edge XML places the Edge element directly under the document element, since the test indexes it that way.

I switch the culture inside the test instead of using a culture attribute. That keeps the dependency visible, and it means the culture is changed only around the load, write and parse calls, not while the folder fixture is being set up.

Last, in the test that generates models, every model should carry an input frequency of 20 on its CustomPreprocessor. Asserting this for all models guards against that value being dropped when models are built from the project.